The controls hint strip at the bottom of the screen takes its size from the screen at the moment the component is created. When the window is resized or the resolution changes, the hint ends up misplaced or the wrong width. It should stay pinned to the bottom, full width, at all times.

Right now LHMessage sets up labelRect in a field initializer from Screen.height and Screen.width. That runs once, when the component is created, so the rectangle is frozen at the screen size of that moment. Later resolution or window changes never reach it, and the label floats or clips. Reading Screen properties in a MonoBehaviour field initializer is probably also something Unity discourages, since it can run outside the main lifecycle.

My plan is to leave labelRect declared with no initializer and rebuild it at the top of OnGUI, right after the skin is set. That way it always matches the current screen. The struct is tiny, so rebuilding it on every call costs nothing. I could cache it and rebuild only when the size changes, but the extra bookkeeping isn't worth it here. Height stays 40 and the text stays the same. The header comment needs to say the size is now taken each time the hint is drawn. A check should resize the screen and confirm the strip's y equals Screen.height minus 40 and its width matches Screen.width.